The database options dialog code is hard to follow because many local variables and one column field have names that say the wrong thing. The schema's editing permission is held in variables called "statementsExist" or "schemaExists". A generic placeholder node is called a column node. An ignored out-parameter is called "context". The column format field carries an odd "Renamed" suffix. Someone reading the enable/disable logic for the schema, statement and column panels can easily misread what each condition means. The names should be changed to match what they hold, with no change in behaviour.

Right now each of the three panel-enabling routines reads mSelectedNodeContext.mSelectedSchema.mAllowEditing into a local boolean. In UpdateEnabledStateOfControlsOnSchemaPanel that local is called statementsExist, and a comment apologises that the name is wrong. In the statement and columns routines it is called schemaExists. In the schema routine there is also a real schemaExists that tracks whether a root node is selected. So the same name means two different things in neighbouring methods, and "schemaExists && statementsExist" reads as two existence checks when one of them is really a permission check. That is the core confusion I want gone.

I'll name the local allowEditing in all three methods, because it stores exactly schema.mAllowEditing. I'll also drop the apologetic comment, since it is no longer needed. In the schema panel the genuine schemaExists keeps its name, so modifySchemaControls becomes schemaExists && allowEditing. The statement panel combines columnsCollectionEnabled && allowEditing. The columns panel uses allowEditing everywhere it used schemaExists: column size, format label and combobox, primary key, foreign key and the value expression. I could have hoisted a shared helper returning the flag, but that adds structure to a change that should only clarify names, so plain renaming is enough. Every boolean expression keeps the same operands in the same order, so enabled states cannot shift.

The same approach applies to the smaller oddities. AddRightClickToInsertElementNode makes placeholders for schemas, statements and columns, and its default text is "<Right Click To Insert Schema>". So insertColumnNode becomes insertNode. In PopulateResultFilteringExprComboBox the out argument of GetResourceString is never read. I'll call it dontCare so it reads as ignored rather than as a context object someone should use. The order of inserts at index 0, and the captions and expressions passed in, stay as they are.

The column field mFormatRenamed becomes mFormat, and that one reaches beyond this file. The column class declaration has to change, and every reader and writer has to follow. The spot that saves columnFormatCombobox.Text back to the column and the refresh path when the type stays the same both need updating. I'll also search the project for anything else that still uses the old name, such as serialization, the data utility or validation. If the field is persisted by name anywhere, I need to check that stored settings still load. That is the one place this rename could change behaviour, so it still needs a look.

Related cleanups in sibling code point the same way and I'll keep them consistent. The index locals in SetFocusOnControl become statementIndex and columnIndex. The unique-name handling for statements uses newStatementName. The validation out-parameters get names that say what they hold, and the tab check compares against DBOptionsTab.DBOptionsTab_Schema instead of a bare 1. None of these alter control flow.

For tests, the useful thing to pin down is that enabled states are unchanged. Cover a schema with mAllowEditing true and one with it false. For each, select a schema, a statement, a column of type 6 or 7 (format enabled only when editing is allowed), a type that enables the size combo, and the insert placeholder. Then check the Enabled values of the schema, statement and column controls. A round trip of the column format text through save and reload should show the value still survives under the new field name.